The EBox window freezes as soon as it opens. For a whole minute it is never painted and the clock label does not tick, and then it closes. It should show up right away and keep its clock running during that minute before it closes itself.

Right now EBox_Load calls JSONSerilaize and then Thread.Sleep(60000) before Close. Load runs on the UI thread, so the sleep blocks the message loop. No paint or timer messages are handled, the clock label lblMostrarHoraActual never updates, and the form is never shown before it closes. What I want is a one-minute wait that gives the message loop back. Making the handler async void and awaiting Task.Delay(60000) does that. The continuation returns to the UI synchronization context, so Close still runs on the UI thread. async void is acceptable here because it is an event handler. I could use a one-shot WinForms Timer instead, but that means extra state for the same result. I also need the System.Threading.Tasks using.

One edge case is the user closing the form before the minute is up. Close would then run on a form that is already closed, and that probably needs a look. The test should run the form on an STA thread the way Program.Main does. It should wait for Shown, pause briefly, and then check that the clock text is not "00:00:00" and matches an hh:mm:ss pattern.